Two problems in the main window. First, every right-click rebuilds the context menu, and the old entries and their submenus are never freed, so resources pile up over a long session. Second, restoring drives can fail when the command runs before the window's handle exists. Both should work reliably.

In Hauptfenster, the menu-building method (Kontextmenue) sets the menu colours and then only calls menue.Items.Clear(). Clear removes the items but does not dispose them, and it does not dispose the drop-downs of submenu items. Each rebuild therefore leaves ToolStripItems and their DropDown menus alive. Before clearing, I walk over a copied list of the items. For any ToolStripDropDownItem that has drop-down items, I dispose its DropDown. Then I dispose the item itself. I copy the list first because disposing can change the collection while I iterate it.

The restore path calls BeginInvoke from a worker. That call throws if the window handle does not exist yet. I spin-wait until IsHandleCreated or IsDisposed. If the form is already disposed, BeginInvoke still fails, and the surrounding try handles that. A test should rebuild the menu many times and check that the old drop-downs are disposed. It should also start a restore early and check that it runs once the handle exists.